The resource wrapper for algorithm 911724 has no way to reach its stored query text. Code that needs the Query1001, Query1002 and Query1004 strings cannot read them through the class. Each of these should be readable as a typed static member, the way the other resource classes expose their strings.

Today QueryStrings in CybeZa.DynamicLoading.Алгоритм911724 has only an empty internal constructor inside the namespace, so nothing is exposed. I'll add a lazily cached ResourceManager property. It uses the fully qualified base name "CybeZa.DynamicLoading.Алгоритм911724.QueryStrings" and typeof(QueryStrings).Assembly, unlike the short base names used for Resources2, ResourceStrings and LocalizedText. Then come three read-only properties that call GetString with resourceCulture. I'm assuming resourceMan and resourceCulture are already declared in the part of the class I'm not editing, and that still needs a look. The base name has to match the embedded resource's manifest name, including the Cyrillic namespace segment. If it doesn't, lookups throw MissingManifestResourceException. If a key is missing, GetString returns null.

I'm using properties, as ResourceStrings and LocalizedText do, not the method style Resources2 now uses. That keeps call sites short. A test should resolve each of the three keys and check that it returns non-null text.